The whitelist window always opens with an empty text box, even when a direct list has already been saved. Users cannot see or edit their existing entries, and saving from the empty box wipes them. The window should show the current saved list on open, and Save should only become available after an edit.

Today the whitelistwindows constructor only calls InitializeComponent, so wld starts blank. The path to the direct.txt file under the cow folder is built only inside Button_Click, which writes wld.Text there and then disables savewdbt. Because nothing reads the file back, opening the window and pressing Save overwrites whatever list was there with an empty string. I'll hoist the path into a field so the load and the save share one definition. In the constructor I'll read the file into wld when it exists, and fall back to an empty box otherwise.

Setting wld.Text probably fires wld_TextChanged, which enables the button. So I have to disable savewdbt after the load, not before it. That way a freshly opened window can't save until the user actually edits.

Tests should cover three cases. The existing contents should appear on open. A missing file should leave the box empty and not throw. Save should start disabled, turn on after typing, and turn off again after writing.